The extrude tool's selection check repeats, inline, the same search over selected editable mesh characters for a selected polygon that the inset tool performs. It should answer "is any polygon selected?" the same way as other tools, so that the tools cannot drift apart over time.

Right now SetSelectionState first requires characterCurrent to be non-null and a mesh object. It then walks every character in AllSelectedEditableMeshCharacters, each non-disabled component, and each polygon in ar_Polys. It stops at the first selected polygon and sets hasSelection. The doc comment already says this mirrors the inset tool, so the logic is duplicated. Any change to what counts as a selectable polygon, such as the disabled-component rule, would have to be made in several places.

I'll keep the characterCurrent and isMeshObject guard and delegate the polygon search to transformManager.HasPolygonSelection(). I still need to confirm that this helper checks the same things: only selected editable mesh characters, skipping disabled components, and returning true on any selected polygon. If it does, behaviour stays the same and nothing else in this tool needs to change. A test should check three things. A selected polygon in an enabled component gives true. A selected polygon only inside a disabled component gives false. A null or non-mesh characterCurrent gives false.